When "No scan" is chosen for a customer, a foot type and shoe size are saved but no foot images. The orders tab still refuses such a customer, saying that a scan is needed, so no order can be placed without scanning. The orders tab should accept a "No scan" result and use the chosen foot type, just as it uses a scan of both feet. The other feet tabs should keep requiring images.

Today the orders add-in's SetCustomer only initializes its view when ValidateFootImages passes, and it probably inherits a ValidateRequiredData that checks the images too. Its GetAnalyzer comes from the base add-in and returns the picture box's FootAnalyzer, which is null when a foot has no image. A "No scan" customer has no images but a known FootType, so every path here rejects it or yields no analyzer. I don't want to loosen ValidateFootImages in the base class, because other tabs such as the analysis need real images. So I'll add ValidateScanResult to this add-in. It accepts a customer whose current scan data has a FootType other than Unknown and otherwise falls back to ValidateFootImages, so a null customer or a missing scan still gets the usual message. I'll use it both in a ValidateRequiredData override and in SetCustomer.

For the analyzer, I'll make the base GetAnalyzer virtual and override it here. When the picture box has no analyzer, the override returns a new FsFootAnalyzer built from the chosen foot type and side, with all measures zero. That needs a new FsFootAnalyzer constructor. When images exist, the picture box analyzer still wins. The override reads this.Customer.CurrentScanData, so it assumes a customer has been set. I'll make ValidateScanResult internal static so that a test can check it. The test should show that ValidateScanResult is false before "No scan" is chosen. After that choice it should be true, while ValidateFootImages stays false.